Three faults in the proxy's web request. The default protocol setting still turns on SSL 3. Cookies added without a configured cookie domain are not sent. A connection failure surfaces as a null-reference error instead of the original WebException. Each should behave sensibly so callers get working requests and useful errors.

In the default branch of the protocol switch, ServicePointManager.SecurityProtocol is set to Ssl3 together with Tls, Tls11 and Tls12. The other branch already leaves Ssl3 out, so I drop it from the default and keep the three TLS flags. When cookies are copied into the CookieContainer, each Cookie's Domain is set to CookieDomain even when that string is empty. Adding a domainless cookie to the container probably fails. I fall back to xRequest.RequestUri.Host when CookieDomain is empty, which is the host the cookie is actually sent to. I do not want to force callers to always set a domain.

The WebException handler reads we.Response.GetResponseStream() unconditionally. On a refused connection there is no response, so the handler dereferences null and hides the real failure. A bare rethrow when Response is null keeps the original exception and its Status. Tests should cover three things: that the default setting excludes Ssl3, that a cookie added with no domain reaches the server, and that connecting to a closed port throws a WebException with ConnectFailure.